On .NET, the sow arrival data entry screen shows option fields with blank or type-name entries in place of the lookup names, for example the genetics list. On Mono the same lists showed the names. The existing screen test does not catch this because its sow arrival layout has no option field at all. The test needs to cover an options field backed by a common lookup and check that the list shows readable names such as "Large White". Without that, the regression can come back unnoticed whenever the binding code changes.

The test fixture clears DATA_ENTRY_ITEMS for SOW_ARRIVAL and inserts four rows: identity, diary date, service date and a numeric parity. Every row is inserted with lookup_code hard-coded to 0, so no field on this screen is tied to a lookup list. That is why the test cannot fail on the combo-box problem. The dialog never builds a ValidatedComboBox for this event, and the path that sets the DisplayMember is never run.

The cause is a difference in runtimes. Mono accepted a DisplayMember that .NET rejects, so on .NET the ComboBox falls back to showing each item's ToString. To exercise that path I need an options-type row with a non-zero lookup code. I'm adding a fifth row, "Genetics", at position 5, with must_fill false, 30 characters and lookup code 1. I'm making lookup_code a parameter (@p7) taken from a seventh column in each row array, and the existing rows pass 0 so they behave as before. I prefer parameterising the insert over adding a separate hand-written insert for the one options row, because it keeps the loop uniform.

The list needs data. I check COMMON_LOOKUPS for a 'Large White' row and insert one with lookup_type 1 and synonym 'LW' only when the count is zero, so repeated runs don't pile up duplicates. The 1 in lookup_type matches the lookup code I gave Genetics, which I assume is how the dialog picks which lookups to load. That link is worth confirming in the data-entry code. The fix to the binding itself lives elsewhere. This change only adds test data and an assertion.

For the assertion, I show the dialog, reach the private pnlEntryScreen panel through HandheldDb.Field, and take the single ValidatedComboBox inside it. Single() also pins down that exactly one options field is rendered. Then I assert that some item's GetItemText starts with "Large White". I use StartsWith rather than an exact match because the displayed text may include the synonym or other decoration. I use GetItemText because it reflects what the user actually sees through DisplayMember, not the raw item. The rest of the test, which enters identity, service date and parity and then saves, stays as it is. Genetics is optional, so leaving it empty should not block the save.